Flashing firmware currently returns before avrdude has finished. Anything that runs right after programming, including the test that checks the output log, can see an incomplete log and then has to poll and guess. Programming should only complete once avrdude has exited and all of its output has been logged. The avrdude process should also be cleaned up afterwards.

Right now Program builds the avrdude arguments and creates a new Process. It starts it, begins asynchronous reads of stdout and stderr, and returns at once. The Process is never disposed. Callers get control back while avrdude is still writing flash, so the test polls the log with WaitFor until a green entry shows up. Making the call blocking is the simple fix. I wrap the process in a using block and call WaitForExit after BeginOutputReadLine and BeginErrorReadLine. The parameterless WaitForExit also waits for the redirected async output to be drained, so every line has probably been handled when Program returns.

The output handlers run on other threads and append to Log.output. That is why the log write needs to take a lock on the list. Once the call blocks, the test can drop its polling wait. It should check that the last logged line says "avrdude.exe done." and is green, and that the COM3 and bytes-written lines appear.